The help menu test for the android full edition opens the controls pages and follows their Continue button to an "Earn points" page. That button belongs to the web edition, and the game hides it on this edition by placing it behind the UI camera. The test harness still treats it as visible and tappable, so the test accepts a page the player can never reach. The help test should show that Continue is out of reach here and that no points page appears. The points page should be covered only by the web edition's tests.

Today the help test taps 12_Help/MenuBtns[1] and switches to keyboard controls. It then taps 13_Controls/ContinueBtn and expects "EarnPoints/Text \"Earn points" and a disabled 13_Controls/MouseBtn. It presses escape twice to get back to the help menu and opens the instructions. The harness's InView checks only that x and y lie within 1000. The game hides a control in two ways: it moves it off to the side, or it pushes it behind the UI camera (ControlPage uses z -100). So a control hidden by z still counts as in view and can be tapped.

The real fix belongs in the harness. InView also has to require z above -50, since -10 is how the game brings a control forward. Then tapping Continue on this edition reports the button as not in view, and nothing opens. The test must follow that. After the tap, only one escape is needed to leave the controls page before MenuBtns[2], because there is no points page to back out of. The "show" steps that captured the points page and the mouse controls go away. The test should assert that "not in view 13_Controls/ContinueBtn" appears and that nothing from EarnPoints/ does. I also rename it, and drop the J3-J8 note from the class comment.

The Earn points check moves to the web edition's tests. There the route to the menu passes through Continue and the EarnPoints page, with a show in between. The touch and keyboard title checks, the disabled-button checks, and the count of ten help titles in the instructions list should all still hold.